Error logging in the editor's domain code goes through several unrelated entry points. Catch blocks variously call `Editor.Domain.DBACache.CUtility.Instance.Print`, `GlobalVar.Log`, `CommonTools.LogStr.Print`, `MainContext.GetContext().Print` or `LogManager.GetInstance().Print`. That ties otherwise simple model and utility code to the DBA cache, the global objects, the tools namespace and the main context just to report an exception. It also makes it hard to know where errors end up. Every caught exception in these classes, including the EditorDB group model, should be reported through one common logging path, with no change to how the methods behave otherwise.

In this EditorDB class each catch block does the same thing. It swallows the exception and hands it to `Editor.Domain.DBACache.CUtility.Instance.Print.Error(ex)`. That covers the region-wrapped blocks, the nested catch around line 375, and the copy helpers such as `BaseCopy(MGroup aModel)`. Nothing else happens in those handlers. The methods carry on or return normally after logging, so the only coupling to the DBA cache here is for logging.

Across the domain the same job is done through at least five singletons or static holders. That is the real cause of the mess. A model class in EditorDB should not need the DBA cache's `CUtility` instance to exist, or be initialised, just to print an error. I am moving every catch site to a single `LogHelper.Print.Error` entry point. This file and the sibling EditorDB class both move to it, and so do the Common helpers. I could standardise on one of the existing holders instead, for example `MainContext.GetContext().Print` or `LogManager.GetInstance().Print`. Either one would keep a dependency on `Editor.Domain.Base` or `Pro.Common.HelpClass` that the Common and EditorDB code is trying to drop. A small dedicated helper avoids that.

The overloads matter. One download helper calls `Print.Error` with a message string and an exception, and the rest pass only the exception. The helper therefore has to offer both shapes. It is probably best if it forwards to the same underlying logger the others used, so log output keeps going where it went before. I still need to check that. Each catch block must keep its current control flow, including the `return null` and `return result` paths in the sibling files. Once the old calls go, `using` directives that only served logging become dead. Examples are `Editor.Domain.Tools`, `Editor.Domain.Base`, `Editor.Domain.Core` and `Pro.Common.HelpClass`. Each one needs a check that nothing else in its file still uses it before I remove it.

A test should force an exception inside one of these methods, such as a copy with a null model. It should assert three things: the method still does not throw, the helper records the error, and the two-argument message overload is captured.